Two server bugs need fixing. First, requests to a player's activity route are caught by the generic players route handler, so the activity handler never answers them. Second, the generated daily challenge logs the positive, negative and final stage mutators it chooses, but the returned challenge never carries them. Clients therefore get the wrong response for activity and a challenge with no mutators.

CanHandleRequest_Players accepts any route that contains /players/<id>. It already turns away routes ending in /party and /savegame so their own handlers can take them. Activity routes like /players/<id>/activity pass that check, so the generic player handler probably claims them before the activity handler gets a chance. An activity route may carry more segments after "activity", so checking only the end of the string could miss some. I'll add a regex test for /players/[\w-]+/activity and return false when it matches. The id class allows letters, digits, underscores and hyphens, which should cover GUID-style ids. The doc comment also needs to name activity routes among the exclusions. A test should check that an activity route is rejected, and that a plain /players/<id> route is still accepted.

In the daily challenge generator, positiveMutator, negativeMutator and finalMutator are chosen and written to the StringBuilder log, but nothing stores them on newChallenge. I'll set stageMutators[0], [1] and [2] to StageMutatorDaily entries, each taking guid, difficultyAdjustment and GetDailyChallengeTags() from its mutator. This assumes stageMutators is already an array of at least three elements, which I still need to confirm where newChallenge is built. A test should check that all three slots are filled and in that order.